The textbox has no opening or closing animation. The black top and bottom masks should slide open when the box appears and slide shut when it is dismissed. The box should hide itself only once they are fully shut. Callers also want a way to clear the choice list without passing an empty array.

The main scene gives the textbox two black ColorRect masks, stored in _topMask and _bottomMask. The class already tracks _isOpening, _isClosing, _maskPercent and _lerpSpeed, along with open and closed positions for each mask. What it lacks is per-frame code that moves the masks and ends each state. I plan to add two small handlers, ProcessOpening and ProcessClosing. Each raises _maskPercent by delta times _lerpSpeed, clamps it at 1 with Mathf.Min, and lerps both masks between their closed and open positions. Closing lerps in the opposite direction. When the percent reaches 1, opening clears _isOpening. Closing clears _isClosing and calls Hide(), so the box stays visible until the masks have covered it rather than vanishing partway.

Both handlers count the percent upward from where it stands. I still need to check that the code starting a transition resets _maskPercent to 0, and that the process loop calls these handlers before ProcessInput. A test should show the masks at the open positions after opening. It should also show the box hidden only after a close finishes. Separately, PopulateChoices gets a null default so the choice list can be cleared with no argument. I need to confirm that TextboxChoice.Populate handles null.